The explicit IGalleryType implementations in the sine-wave gallery type use parameter names that do not say what they hold. The first argument is called chartType, but it carries a Gallery value (it is compared against Gallery.Surface). The GetAttr argument is called parm. The Paint out-parameters are nRowsUsed and nColsUsed, although they report how far to advance through series and points. Please rename these parameters so they describe their meaning. This is purely for readability and must not change any behaviour.

This class implements IGalleryType explicitly through GetNumSeries, GetProperties, GetAttr and Paint. Each method takes an int first argument named chartType. GetProperties compares it against (int)Gallery.Surface, so the value really is a gallery identifier, and the name misleads anyone reading the code. GetAttr stores its object argument, parm, into m_designString when the attribute is DesignString. Paint always sets its two out values to 1 and 0, after updating m_lastY for m.m_currentSeries. The names nRowsUsed and nColsUsed suggest a grid layout. My reading is that the values tell the caller to step one series and zero points, so I'll call them nextSeries and nextPoint, but I should check that against the interface and against how the caller consumes them before settling on those names.

The fix is to rename the parameters: chartType becomes gallery, parm becomes arg, and the out-parameters become nextSeries and nextPoint. I'll keep the explicit interface implementations and leave every body unchanged, including the Surface check, the GalleryProp flags, the DesignObject case that returns a new SineWaveDesign, and the final-point pen disposal. C# parameter names are not part of the signature, so interface conformance doesn't depend on them. Because the members are explicit implementations, callers can only reach them through the interface and never see these names. The interface's own declarations probably use similar names, and I'd like this class to match them, but that is worth checking rather than assuming.

Nothing else in the file needs to change besides each use of a renamed name inside its method. The uses are the Surface comparison, the parm cast, and the two out assignments. No new test is needed. Existing gallery tests should still pass, and GetProperties should still give the Surface-specific flags only for Gallery.Surface.